Parrying can get stuck or misfire. The parry-end event can fire when no parry is active. A parry still active when the block finishes never gets ended. Forcing a parry again while an earlier forced parry is still pending leaves both timers running. Parry state and events should always stay consistent.

In BlockTimer, after parryWindowTime elapses, the code clears isParrying and fires OnParryEndEvent whenever isBlocking is true. It never checks whether a parry is actually in progress, so listeners can get an end event without a matching start. When the block itself ends, after blockTime * AttackSpeedMultipler minus the window, the timer resets isSecondaryDown, damageBlocking and isBlocking. It leaves isParrying untouched, so a parry can outlive the block it belonged to. I'll guard the first end with isParrying. At block end, I'll also clear any lingering parry and fire the end event, so every parry start gets exactly one end.

ForceParry assigns a new ForceParryTimer coroutine to forceParryCoroutine without stopping the previous one. The old timer keeps running and can call its onComplete or reset state mid-way through the new parry. I'll stop the existing coroutine through CoroutineManager.StopACoroutine before starting the new one. What ForceParryTimer itself does still needs a look, to confirm that stopping it early leaves nothing half-set. Tests should pin down three things. OnParryEndEvent fires at most once per parry. isParrying is false once the block ends. Calling the force-parry method twice in a row runs only the latest timer.